The fusion viewer tests have grown untidy. One fact checks the ruler at a 350 by 350 cell and repeats what the neighbouring theory already does for other sizes. The image DTO test asserts pixel spacing and the rescale defaults at once, so its name and purpose blur. Nothing covers how the crosshair hit test treats tiny cross products, although nearly parallel centre lines depend on it. I want the fusion tests to check each behaviour once, under a clear name, and to pin down the zero tolerance of the hit test.

Today FusionTests has a fact, RulerFontAndTickFollowTheCellSize, that calls AdjustTextFontSize(350, 350) and expects font 10 and tick 9. Beside it sits the theory RulerTheSmallerSideDecides, with rows such as 500 by 120 giving 5 and 3. These are the same behaviour split in two. I am folding the 350 case into the theory as one more InlineData row and renaming the theory to say that the font and tick follow the smaller side of the cell. The NaN fallback test, which expects 10 and 9, keeps its own fact because it is a different case. I am also narrowing ImageDtoWithoutSpacingOrRescaleGivesZeroSpacingAndIdentityRescale so it only says a slice without pixel spacing reads as zero spacing. The slope and intercept defaults probably belong with whatever tests the rescale path. That still needs a look so the identity rescale check does not drop out of the suite by accident.

The gap is the hit test. VectorHelper treats cross products under 1e-10 as zero, so nearly parallel centre lines count as parallel. No test fixes that tolerance, so a change to the threshold or to how it handles sign would go unnoticed. I am adding a fact that calls IsZero directly on plain doubles, not a full crosshair setup, because the tolerance is the thing at risk and a geometric fixture would hide it. The class summary gets a line saying it now covers this.

The cases need care. 1e-11 sits under the threshold and must count as zero. -1e-9 is negative and above the threshold in size, so it must not. That row catches a test that forgets the absolute value and an overly loose threshold. A negative value inside the tolerance, such as -1e-11, would pin the "either sign" claim more directly, and I may want to add it. Tests in the sibling files are being trimmed the same way, so the suite follows one habit.